On machines whose culture uses a comma as the decimal separator (German, for example), reverse geocoding breaks. The latitude and longitude sent to the geocoding service come out as something like "48,1173,11,5167", so the lookup fails or returns the wrong place. The coordinates in the request should always use dots, whatever the user's locale.

The geocode request builds its URL by concatenating this.LngLat.latitude and this.LngLat.longitude straight into a string. That formats each double with the current thread culture. Under de-DE the decimal point becomes a comma, which also collides with the comma the API uses to separate latitude from longitude. The fix is to format both values with CultureInfo.InvariantCulture. I do not want to change the thread or process culture, because that would also affect the Japanese-language UI and anything else the user sees. The request probably runs on a worker thread, so its culture comes from the default thread culture and not from whatever the UI thread happens to have.

The same culture bug exists on the input side. The NMEA parser calls double.Parse on dotted fields, and under a comma culture it would misread "4807.038". Those calls also need the invariant culture, or there is no correct coordinate to send in the first place. Tests should run the GGA parse under de-DE and check that latitude and height come out right. They should also run the geocode flow with DefaultThreadCurrentCulture set to de-DE and check that the expected street and city still come back.